In the performance monitor manager, the restart limit constant carries the member-field prefix, so it reads like a mutable instance field. Rename it so the code follows our naming convention for constants and readers can tell at a glance that the limit is fixed.

PerformanceMonitorManager keeps a restart counter, m_CurrentRestartCount, which starts at 1. In Update it compares that counter against a private const set to 5, using <=, and while the check holds it logs a warning and disposes the manager. The constant is named m_MaxRestartCount. The m_ prefix is the one used for instance fields such as m_Logger, m_Manager and m_Kernel, so the name suggests per-instance state that could change. I am renaming it to c_MaxRestartCount so that constants get their own prefix.

This is a pure rename. The value stays 5 and the <= comparison stays exactly as it is, so restart behaviour does not change. The constant is private, so only the references inside this class need updating, and the compiler will flag any I miss. Other files in this pass probably get the same treatment, so I should look there for consistency. A test would only need to confirm that restarts still stop after the same number of Update calls as before.